Many files in the UX layer carry a long tail of using directives that are no longer needed. These include SharePoint client namespaces, utility, security, options and language namespaces. The wizard view types now come from a separate namespace that these files do not import. We want the import lists trimmed and the new namespace referenced, so the files build cleanly and show their real dependencies.

This file in the Pelvera.DocKIT.UX.View namespace imports Microsoft.SharePoint.Client, Pelvera.SharePoint.Visuals.SPItemDataService, the threading utility, file, utility, UI, security, authorization engine, options and language namespaces. It probably uses none of them any more. It needs types that now live under SPUIManagement.Wizards.Views. The same cleanup happens across many sibling view and viewmodel files. So I am doing this as one sweep: drop the unused imports and add the wizard views namespace. I am not qualifying type names inline one by one. The kept imports stay as they are: ViewModel, View, Model, Logging, System.Windows.Data and System.Threading.

The risk is removing an import that still supplies an extension method, or a type that resolves only through it. Microsoft.SharePoint.Client is the one most likely to leave ambiguous or missing names. I also need to check that nothing in SPUIManagement.Wizards.Views clashes with names in Pelvera.DocKIT.UX.View. The real test is that the solution compiles with no unresolved symbols and no ambiguity errors. I should also check that the views that depend on these types still open and bind as before.